The volume attribute properties test raw hex bit masks (0x20, 0x80, 0x100) inline. That makes it hard to see which attribute each property checks, and easy for them to drift from the named flag definitions. They should use the named flags, with no change in behaviour.

Right now the first attribute getter, IsWSFCVolume and IsSharedVolume each AND `this.attributes` with a literal mask and pass the result to Convert.ToBoolean. Any nonzero result counts as true. The comment on the first getter depends on that: attributes 0xA0 makes both it and IsWSFCVolume true. The literals duplicate what the flag enumeration already names. I'll use AttributeFlags.LIFEKEEPER, WSFC and SHARED, cast to uint so the AND stays in the same type as the field. The Attributes property is typed uint, so the field probably is too.

Before switching, I need to confirm the enum values really are 0x20, 0x80 and 0x100. Otherwise this quietly changes which bits are tested. A test should check that 0xA0 makes both the first property and IsWSFCVolume true while IsSharedVolume is false. It should also check that 0x100 alone sets only IsSharedVolume, and that 0 clears all three.